When the exchange refuses a modification or cancellation of a spread order, the leg rows that record the refusal (the ExchModCanError2LSpreadOrder path) do not reliably reach PENDING_DRV_ORDERS and DRV_ORDERS. A leg whose remarks contain an apostrophe, such as "Ram's order", must be stored with its remarks unchanged in both tables. Otherwise the record of the refused action is lost or wrong, and traders and support cannot see what the exchange rejected.

The rejection inserts, InsertPendingOrdForRej and InsertDrvOrdForRej, build their SQL by string concatenation. After ORD_INTERNALREFID the value list goes straight to ORD_LEG2_PRICE, ORD_TRAIL_PRICE and on to ORD_TRL_AT_MKT_FLAG. No value is given for the reserved column. If the column list or table layout expects ORD_Reserved there, which is probably the case, the statement either fails on a count mismatch or shifts every later value into the wrong column. I will add ORD_Reserved as a quoted value passed through SqlText at that position in both statements, since both have the same gap. Text fields in these statements must go through SqlText so that an apostrophe does not break the literal. I still need to check that ORD_REMARKS is escaped the same way in both methods, because a bare apostrophe in remarks would end the string early. I also need to confirm that the column lists of both inserts name ORD_Reserved in the matching position.

The test builds a fresh database and a single SSP leg with remarks "Ram's order", an empty ORD_Reserved and ORD_TRL_AT_MKT_FLAG 'N'. It runs the pending insert with status "C" and trans code 2124, then the DRV insert with the same values. It then reads ORD_REMARKS back from PENDING_DRV_ORDERS filtered on ORD_STATUS = 'C', and from DRV_ORDERS filtered on ORD_TRANS_CODE = 2124. Both reads must return the exact text. This shows that both statements execute and that ORD_REMARKS lands in its column in both tables.